The screen description lists "other" things in two near-identical branches: one for pillars, which can add " pressed", and one for everything else. The duplicated formatting should become a single path, so that a line's format cannot drift between the two cases. The listed text must stay exactly the same.

Right now, when a thing is not handled by the earlier bug branch, the code checks separately for an InstantiatePillar. If it finds one, it adds the name, the At position and " pressed" when the pillar is triggered. Otherwise it adds the same name and position with nothing after them. The two format strings repeat each other, and any later tweak to the line format would have to be made twice. I will fold them into the final else branch. A local flag, pressed, is true only when TryGetComponent finds a pillar and that pillar is triggered. Then one interpolated string appends " pressed" on that flag.

Because of the short-circuit, a thing with no pillar never reads triggered. It still gets an empty suffix, as before. So the output for pillars, pressed or not, and for plain things stays the same. The PlayerCopy lines appended afterwards are untouched. Tests that compare screen text should keep passing. A pressed pillar and an unpressed one are the cases worth checking.